When the player opens the unit deck screen and goes back without touching anything, the game sometimes sends a deck save request anyway. This happens after a deck slot has been bought since the lineups were last recorded. Leaving the screen without edits should never save.

In UnitDeckScene, the loop over DataManager.unit_deck builds a "before_deck" + j key for each lineup. If that snapshot already exists in memory, it hits continue, and the continue skips the j++ at the end of the body. Every lineup after the first existing snapshot is then checked and stored under the wrong index. Once buying a deck limit adds a new lineup, the saved snapshots no longer line up with the decks they are compared against. Leaving the screen then looks like an edit and fires unit_deck/execute. The simplest fix is to increment j before the continue, so the index always advances. I am leaving the rest of the loop alone.

The existing test already asserts that opening and backing out of UnitDeckScene sends no unit_deck/execute. I will extend it: change to ShopUnitDeckLimitScene, confirm the two SGWindow dialogs, return to UnitScene, tap Item0 to open the deck screen again, and go back. The test should check that shop_deck_limit/execute was logged, so the purchase really happened. It should also check that unit_deck/execute never appears and that Engine.ExceptionCount stays 0.